The private helper that JSON-escapes values in the login response has a terse abbreviated name, JsonEsc, which is harder to read and search for than a spelled-out name. Rename it to a clear full name and update every call site in the login result string. The behaviour must stay exactly the same: the same fields, the same escaping through HttpUtility.JavaScriptStringEncode, and the same response text. The point is readability for future maintainers.

Today the successful-login branch builds the JSON result by hand. It concatenates UserID (encrypted with EncryptCore using apiKey), OrgID, TrueName, WarehouseID, jobNumber, Memo, an empty ErrMsg, operateLocation and warehouseCode. Each value except the empty ErrMsg goes through the private static helper JsonEsc. That helper converts the object with Convert.ToString and passes it to HttpUtility.JavaScriptStringEncode. The only problem is the name: "Esc" is an abbreviation that reads poorly next to names like TrJsonHelper.WriteJson. I am not changing what the helper does, only its name, to JsonEscape.

I could rewrite the response to serialize an object through TrJsonHelper or a serializer. That might change field order, null handling or quoting, and clients may depend on the exact output, so a pure rename is the safe scope. The helper is private, so only call sites in this class can reference it. I need to update all eight uses in that concatenation and check for any other JsonEsc calls elsewhere in the class, because a missed one would break the build. Null values still become an empty string through Convert.ToString, as before. A test should confirm that a login response for a user whose fields contain quotes, backslashes or non-ASCII characters comes out byte-for-byte identical before and after the rename.